The licence check calls a web service whose address is fixed in the code, so moving the service or pointing a build at a test server means recompiling. The address should be configurable through the application's settings, with a sensible default, so deployments can change it without a rebuild.

Right now the request URL is assembled from a literal service address followed by the query string carrying the key, the product name with spaces stripped, and the MAC ID. The endpoint has no other source, and the literal also embeds a specific host in the source. The settings class already holds values like ProductName, so I'll put the endpoint there as a user-scoped string, LicenseServiceURL, with a localhost default that ends in the checkkey path, and leave the query-string building and response trimming alone.

The setting has to include the full path up to checkkey, because the caller appends "?Key=" directly. A value with a trailing slash or an existing query string would produce a broken URL, so that's worth documenting. The settings designer file and probably the app.config defaults need the matching entry. A test should confirm the request URL equals the configured base followed by the same query string as before.